The automatic undo-checkout job clears the wrong check-outs. Every purpose 1 check-out is removed, even when its object still exists and even when it is not a file operation. When a stale check-out is found, the row deleted is picked by the wrong value, so a different check-out can be removed in its place. The job should clear only purpose 1 or 2 file-operation check-outs whose object is gone, and it should delete exactly those rows by their own id. Tests should pin this down with ids that differ from object ids.

The selection query in AutomaticUndoCheckOut reads roughly as "t.purpose = 1 or t.purpose = 2 and not exists (...) and ROLE = 'FILE_OPERATION' and ...". In SQL, AND binds tighter than OR, so this means "purpose 1" or "purpose 2 plus all the other conditions". Every purpose 1 row is picked up with no check that its object is missing, that ROLE is FILE_OPERATION, or that TYPEIFIER, OPERATORID and OWNERID are set. The existing test even writes this into its fixture: row 900001 is purpose 1 with all NULL fields, is commented "always cleared", and the expected result leaves it out.

The fix is to wrap the two purpose tests in parentheses so the existence and role conditions apply to both purposes. I could instead split the query into two per purpose, or use an IN list. Parentheses are the smallest change, though, and they keep the single string.Concat query the job already builds for each str in strArray.

The second problem is in the delete. It builds "delete from tab_checkout where id = " from _record.CheckedOutBy. Going by the old test comment, that field probably holds the objectid read by the select, and the record's own id is probably carried in _record.Revision. The field names are unclear, so I still need to check how the reader fills the record before relying on this. If that mapping is right, the delete removes whichever checkout row happens to have an id equal to the stale row's objectid. That is often no row at all, or an unrelated one. The current test hides this because every fixture row has objectid equal to id. So I will delete by _record.Revision, the id column.

For the existing test, I will keep the self-pointing rows but change the expectation. Row 900001 (purpose 1, no role, NULL fields) must now survive, so the result becomes 900001,900002,900004. Its comment should stop claiming that ids and objectids point at themselves as the reason the test works.

I also need a new test where ids and objectids differ, built so each old mistake shows. Row 900011 is purpose 2 and points at objectid 900013, which does not exist in the per-test tab_object_9_ table, so it must be cleared. Row 900013 exists as an id with purpose 3. If the delete still went by objectid, it would remove 900013 and leave 900011, and the test would fail in both ways. Row 900012 is purpose 1, a file operation, and points at 800012, which I insert into the object table, so it must stay. That shows purpose 1 now respects the existence check. The expected string is 900012,900013. The test uses a random type suffix for the object table and the same SharedCakvesPath and NorneniaDbSchema setup through SetField and reflection as the existing test. It cleans up the id range and drops the table in finally.

One edge case is that the fixtures use ids in the 900001–900013 range and 800012/800013 objectids. They assume no real checkout rows sit in those ranges, and both tests delete their own range before inserting. Since the job scans the whole tab_checkout table, other stale rows in a shared database could also be cleared. The assertions only look at their own id ranges, so they stay stable.